Cascading autocomplete lookups for a form field come back empty or wrong. GetCascadingAutoCompleteDataAsync takes a document property id, but the filter matches that id against the wrong column. Lookups should return the entry for the requested document property and form, so cascading dropdowns load correctly.

GetCascadingAutoCompleteDataAsync takes the caller's filter and ANDs on two equality conditions before calling GetSingleAsync. The FormId condition is fine. The other one puts the DocPropertyId argument against CascadingAutocomplete.Property.FormPropertyId. The parameter name and its meaning say it is a document property id, so it is being compared with a different column. That means the query probably matches nothing, or matches an unrelated row whenever the numbers happen to line up.

The fix is to build that condition from CascadingAutocomplete.Property.DocPropertyId and leave the rest of the expression as it is. I want the change to stay in the filter, not rename the parameter, because callers already pass a document property id. I still need to check that DocPropertyId exists on the entity's Property enum and maps to a real column. I also want to look for other queries that use FormPropertyId the same way. A test should seed entries with different doc property and form ids and assert that only the row matching both ids comes back.